The ScannerType enum has grown to cover many specific hardware models: AR_Embedded, AR_Bluetooth5, CipherLab, Zebra, DRADERIO and more. The app only needs Barcode, RFID and BLE. We want scanner handling expressed in those three general kinds so the code stays readable and doesn't depend on particular vendors. Connecting and disconnecting readers in this view must keep working once the old members are gone.

This view connects the reader manager with ScannerType.AR_Embedded in two places. One is during setup. The other is when it resumes on an AT reader. On teardown and on pause it disconnects both AR_Embedded and AR_Bluetooth5. The enum is being cut down to None, Barcode, RFID and BLE, so these references will no longer compile. The embedded AT reader is the RFID reader, so every connect moves to RFID. The Bluetooth 5 reader maps to BLE, so the disconnect pairs become RFID and BLE. I keep the same calls and the same structure, including the IsATReader guards, and only swap the members. I don't want to add or drop connect or disconnect steps as part of a rename.

Elsewhere the same rename runs through the scan-mode switches, the crash-handler DeInitializeScanners, SupportedReader.Builtin and the view-model checks. All of those need updating together. Some of those switches are keyed on (int)ScannerType values compared with a stored ScanMode. The numeric values of the surviving members may not line up with what older settings stored, so that still needs a look. For testing, I'd check that the IReaderManager implementation really opens and closes the embedded RFID and BLE hardware for these values. I'd also check that pause followed by resume reconnects cleanly.